Several job-level flows misbehave in ways the current job tests let through. After the nitro ad is used once, the ad button never comes back when nitro runs low again. Resetting the HUD inside the bonus level fails because no regular game manager exists there. Entering a mission from the menu may fire its start more than once. A fully upgraded engine still offers an upgrade, and the no-money check is only tried with zero cash. These flows should behave correctly, and the job tests should fail whenever they do not.

The job tests already walk each player-facing flow, but their checks are loose. Job09 only tries the no-money dialog when money is exactly zero. The nitro ad test stops right after the first refill. The bonus test never resets the HUD. The mission-select test clicks Mission1 straight from the screen reached after Mission2 sends the player back to MainMenu. I want each of these to also check the case where a fault would most likely hide.

In GameHud, ResetUI reads GameManager.instance.currentCar without a null check. It only falls back to BonusLevelManager.instance.currentCar when the result is null, so in the bonus scene it throws before it reaches that fallback. I am guarding the lookup so the fallback runs. The nitro problem looks like the popup flag: the branch that hides NitroFillPopup never sets IsShowingPopup back to false, so the HUD probably still thinks a popup is open and never offers the ad again. Clearing the flag there is the smallest fix. Rewriting the popup state handling would be broader than this needs.

On the test side, Job09 first sets the engineUpgradesHatch pref to 5 and expects the EngineUpgrade button to be off for the Hatch. After the truck's upgrade it adds 150 money. With the next price at $200, that should still open NoMoneyClose, so the check now covers a partial balance, not just zero. The mission test goes back through MissionsBack and PlayButton. It then captures printed output around the Mission1 click and asserts exactly one line starting with StartMission, which catches a doubled start. The bonus flow also checks that currentMissions is 4 on arrival, before the later check for 5. The nitro test drains nitro to 0.2, holds Turbo, and expects NitroAd visible again. The bonus test calls ResetUI and asserts that the HUD's car is the bonus manager's car.

The other files add matching checks. One tests that the timer resets to 60 and keeps its colour index in range at negative times and with an empty recordColors array. Another tests that CompleteMission gives one star for a low score. Any code behind those, and behind the engine-upgrade and no-money behaviour, still needs a look so that each assertion matches what the game is meant to do.